In the language-settings presentation model, the names are misleading. The hook that loads the initial language data is named after GPS configuration, apparently left over from copying the GPS screen. The culture locals use an English "currentCulture" prefix even though they are not the current culture. Rename these so they describe what they do and match the Portuguese naming used elsewhere. Behaviour must not change.

ModeloApresentacaoConfiguracaoIdiomaAplicacao builds three CultureInfo objects for pt-BR, es-AR and en-US. It uses only their DisplayName values to fill ListaIdiomas. The locals are called currentCultureBr and the like, but none of them is the thread's current culture, so the prefix misleads. InicializarValores awaits a protected virtual hook named InicializarDadosConfiguracaoGps, which returns a completed task by default. On a language screen that GPS name is wrong, and anyone overriding it could think they are hooking GPS setup. I'll rename the locals to culturaBr, culturaAr and culturaUs, and rename the hook to InicializarDadosIdioma. I'll keep it protected virtual so the extension point stays the same.

Because the hook is virtual, every override has to be renamed in the same change, or the build breaks on a missing override. I know of one subclass that overrides it to load the device application data. I still need to search the project for any other override or direct call. The rename is only valid if InicializarValores still calls the hook through WithSync and the base still returns Task.CompletedTask. I'm also tidying similar leftovers in nearby presentation models. A useful test: InicializarValores still reaches the subclass override, and ListaIdiomas still holds the three display names in the same order.